Cancelling a sale that included a product exchange or a repair only partly undoes it. The bill and its lines go away and the sold stock returns to the branch. The exchange and repair records may still be left behind, so they can linger as observations in the daily report. The old product that the customer handed back during the exchange also stays counted in the branch's stock. A cancelled sale should leave no trace: its exchange and repair should drop out of the report, and the returned product should leave stock again.

Right now `CancelSaleAsync` loads the bill with `DetailBills`, `Repairs` and `EncRequests`. It looks up the movement type "Entradas" and walks every detail line whose price id is not one of the repair prices. For each of those it moves the line's amount back into the branch through `_inventory.MoveStockAsync`, then removes the bill and saves. The bill's `Changes` are never loaded. The `Repairs` are loaded, but only so their price ids can be excluded from the stock return. Nothing removes those rows on purpose.

That leaves two gaps. First, when the sale was registered, every exchange moved the old product into stock as an "Entradas" of 1 under `change.OldProductStatusPriceId`. Cancelling never reverses that, so the branch keeps a unit it should no longer have. Second, the change and repair rows depend on the bill. Whether they survive the bill's deletion or get in its way probably depends on how the foreign keys and cascades are configured, and I should check that. Either way I don't want to rely on it. I'd rather remove them explicitly so the daily report's observations for that bill are gone for certain.

The fix is to add `Include(b => b.Changes)` to the query. For each change, I move the product behind `IdProductStatusPriceLast` back out of the branch as a "Salidas" of -1. Then I call `RemoveRange` on `_context.Changes` and `_context.Repairs` before removing the bill. I'm passing a negative quantity for the outgoing movement. I should confirm that matches how `MoveStockAsync` and other "Salidas" callers expect the sign, because a wrong sign would double the error instead of undoing it. The repair lines keep their current treatment and get no stock return, since a repair was billed without stock in the first place.

The lookup from a product-status-price id to its product id now shows up three times: in the exchange branch of sale registration, in the line loop of cancellation, and in the new change loop. That query is already written inline twice. I'll pull it into a small private helper next to `MovementTypeIdAsync`, so each call site collapses to a single `MoveStockAsync` call with no temporary variable. This is purely a tidy-up and doesn't change the query itself. I considered caching the "Salidas" type id outside the loop the way `entryType` is. But a bill rarely has more than one change, so calling `MovementTypeIdAsync` per iteration is acceptable.

Edge cases: a bill with no changes or repairs makes the new loop a no-op and the `RemoveRange` calls empty, so ordinary sales cancel as before. A bill with several changes reverses each one by a single unit, which mirrors the registration side's one-unit entry per change. The exchange's new product was presumably sold as a regular detail line, so the existing loop already returns it. `EncRequests` stays included, and this cancellation doesn't touch the request linkage. Whether cancelling should reopen a closed request is a separate question.

The sales test that exercises an exchange plus a repair should go one step further. After checking that the report carries both observations, it should send `CancelSaleCommand` for that bill and assert that the daily report for the branch and day now has no observations. It would also be worth pinning the old product's stock back to its pre-sale quantity, so the "Salidas" reversal is verified and not just the row deletion.